The game type used by the board screens goes by inconsistent names: upper case in some places (PRIMITIVA, BONOLOTO, GORDO, EUROMILLONES), lower case in others (elgordo, euromillones), and older labels like ELGORDO and LOTO6 elsewhere. This makes the code hard to follow and easy to get wrong, especially for game-specific rules. Every game should be referred to by one consistent, readable name throughout.

In this file the Primitiva and Bonoloto board activities pass TipoJuego.PRIMITIVA and TipoJuego.BONOLOTO to InitBoard and to TableroUtils.PuedeAnyadirCasilla. The other boards use different spellings for the same enum: the Gordo activity uses elgordo and the Euromillones one uses euromillones. The shared base activity checks ELGORDO for the star lists and LOTO6 for the key number, and the pricing code switches on the upper-case names. I want one set of names, Primitiva, Bonoloto, Gordo and Euromillones, and every caller updated to match. I could keep the old members as aliases, but that would keep the confusion the cleanup is meant to remove. So I am changing the call sites instead. The CalnoNex.Models.Common import in this file probably only existed for the old game type. I still need to check that nothing else in the file uses it before I drop it.

The risk is in the legacy names, not the simple case changes. The star lists belong to Euromillones, so the ELGORDO check has to become Euromillones. The key-number handling (_clave, the reset on page 0, the extra entry from ElGordoAleatorio) belongs to Gordo, so LOTO6 has to become Gordo. Their comments should say the same. The files I am not editing here also need a look for leftover old names. A test should check, for each game, that PuedeAnyadirCasilla limits still apply, that Euromillones gets star lists and Gordo gets the key number, and that the bet count and colours still match per game.